The elimination voucher's total row shows the wrong lender total. Both money columns show the debtor sum: debtors of 100 and 50 give 150 in the lender column too, whatever the lender amounts are. The lender column should show the actual sum of lender amounts, so the voucher's totals can be checked for balance.

Right now the loop over the data rows reads lender and debtor as strings from each row. It adds only the debtor to sumMoney. After the loop, the "Content.TotalSum" row is built by calling GetXmlStringByStringValue with sumMoney.ToString() for both the lender and debtor arguments. So the lender total is simply a copy of the debtor total, and an unbalanced voucher looks balanced. The fix is a second accumulator, declared beside sumMoney, that adds Convert.ToDouble(lender) on each row. The total row then passes that sum for lender and keeps sumMoney for debtor. The code and direction stay empty, and the comment above the call has to describe the new meaning.

One edge case: Convert.ToDouble on an empty string throws. The debtor column already goes through it, so I probably need to check whether lender can come back empty where debtor cannot. A test should use rows with different lender and debtor amounts and check that the total row shows each column's own sum. A test with zero rows should give 0 in both columns.